The test helpers turn plain values into DriverEntityValue through TestPlatform.Value, so the host and child helpers depend on the test platform class for a general conversion. The conversion should come from one shared place in the framework driver rather than from the test platform.

Today the Host.Apply extension, ChildHost.Configure, ChildHost.Run and TestPlatform.Configure all call TestPlatform.Value. That is a static switch mapping null to null, string, bool, long and double to the matching DriverEntityValue, int widened to long, and anything else to an ArgumentException. None of this is specific to TestPlatform, yet every helper has to reach into that class to build its value dictionaries. I am moving the calls to FrameworkDriver.Value and deleting the copy in TestPlatform. I am not keeping TestPlatform.Value as a forwarder, because two parallel entry points would drift apart.

I still need to check that FrameworkDriver.Value exists, is reachable from the test code, and returns a nullable DriverEntityValue. ChildHost.Run calls .Value on the result, and ApplyValues receives the dictionary. It should also keep the same mapping, especially widening int to long and rejecting unsupported types. A test should pin that down: apply an int and a double through Apply or Configure and check the stored values, check that null passes through, and check that an unsupported type still throws.